Resetting the rule database does nothing today, because the delete routine just reports failure. Users who want a clean start should be able to remove the rule database file while the service is stopped. The next start should then rebuild it with the default category and the built-in sources.

DeleteDB in this class returns false unconditionally, so any caller that offers a database reset always sees a failure. The file is at RuleDB_Base.Path plus RuleDB_Base.Filename, and deleting it should be enough. Per the intended behaviour, the service's next start creates a fresh database with the default category and built-in sources. I should confirm that in the startup code rather than assume it. The catch is file locks. Readers and writers here are disposed after each use, but SQLite commands left undisposed keep the file open until they are finalized. So I force a GC.Collect and wait for pending finalizers before File.Delete. This matches the statistics reader's DeleteDB, which does the same after disposing its own connection.

Any exception, such as a file still locked or a missing path, is logged through Log.Error and returns false. A missing file should not throw, because File.Delete ignores it and the result is true. The service must be stopped first; I document that rather than enforce it. A test should check that the file is gone and true is returned, and that false is returned while another handle holds the file.